The wave editor interface declares its members alphabetically rather than in the order the control defines them. When a call goes through this interface, an operation like loading a wave file, setting a selection or mixing in another file can land on the wrong member, or fail in ways that are hard to trace. The core editing and file methods (WaveLoad through MixWithFile), along with CanCopy and CanPaste, should be declared in the control's own order. Calls made through IKDWaveEditor should then reach the intended operation, with signatures and DispIds left unchanged.

Right now IKDWaveEditor lists its members roughly alphabetically. CanCopy and CanPaste come first, then Clear, CopyToFile and the Edit* methods. InsertFromFile sits among the properties after InRangeWaveColor. MixWithFile comes after MarginSize, and SelectionIsActive and SetSelection sit near the selection colour properties. WaveLoad is near the bottom next to WaveFileName. The DispIds themselves look right: WaveLoad is 2, InsertFromFile 3, CopyToFile 4, EditPasteAt 5, and so on up to Clear at 11 and MixWithFile at 12. So the attributes are fine, but the declaration order matches nothing the control exposes.

Order only matters if the runtime binds through declaration position and not by DispId. That depends on how the interface is attributed above this block, which I still need to check. If it is dual or IUnknown-based, the CLR builds the vtable from declaration order. An alphabetical layout would then send a call to WaveLoad into whatever slot sits in that position, most likely the CanCopy getter. That fits the symptom of editing calls behaving strangely even though every DispId is correct. For a pure dispatch interface, reordering is harmless, so doing it costs nothing either way.

I won't sort purely by DispId. I'll follow the order the control declares its members in, which I take to be WaveLoad, InsertFromFile, CopyToFile, EditPasteAt, EditCopy, the member at 7 already in place, EditDelete, SelectionIsActive, SetSelection and Clear. After those come GetErrorMsg (46), MixWithFile (12), and then the CanCopy (48) and CanPaste (45) getters. The resulting sequence is not monotonic in DispId. GetErrorMsg before MixWithFile and CanCopy before CanPaste look odd, but that is probably how the control itself lists them. Forcing numeric order would break vtable binding just as badly as alphabetical order does. The other option, switching the interface to pure dispatch, would hide the problem but give up early binding and change how every caller binds. Reordering is the smaller and more faithful fix.

Each member keeps its signature exactly as it is: the BStr marshalling on the file name parameters, the float Zoom on WaveLoad, the bool Repeatedly on MixWithFile, and the BStr return marshalling on GetErrorMsg. Only position changes. The property block from HorzScrollBarPos (70) onward stays in its current alphabetical order for now. I still need to check whether those properties also follow a different native order. If the interface is vtable-bound, they would need the same treatment, and I shouldn't assume they are correct just because the methods are fixed.

The related wrapper classes are being tidied at the same time. Their DispId attributes move to one form, and 0xcb is written as 203 in the buffer-in classes and interface. That is the same value and is only for readability. The InternalCall accessor attributes are shortened in one class and dropped in another. None of that affects IKDWaveEditor, but it keeps the interop declarations consistent. I should confirm that dropping InternalCall on the extern accessors doesn't change how those ComImport classes are loaded.

For testing, I want two checks. The first is a reflection check that the first declared members of IKDWaveEditor appear in the expected sequence with the expected DispIds, so a later alphabetical re-sort fails loudly. The second is a functional check against the control: load a wave file, set a selection, confirm SelectionIsActive returns true, then copy and paste. That proves each call reaches the intended operation, not a neighbouring slot.